On this ACORD XML class, the enum-typed properties ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd never show up in the serialized XML, even after a caller sets them. That makes it impossible to send a standard version, risk appetite, forms requested or save indication code in a request. Setting any of these four properties should cause its element to be written. Leaving a property untouched should still keep it out of the output, so that an unused enum does not emit its default value. Reading a document that contains these elements and writing it back out should keep them.

The class already keeps private flags named _shouldSerializeACORDStandardVersionCd, _shouldSerializeRiskAppetiteCd and _shouldSerializeFormsRequestedCd, plus _shouldSerializeSaveIndicationCd. These probably back ShouldSerializeXxx methods that XmlSerializer checks. The four properties are plain auto-properties, though, so nothing ever sets those flags to true. Because the properties are enums, they always hold some value and cannot be left null. The flag is the only thing that tells "set by the caller" apart from "default", and since it stays false the element is always skipped.

I'll turn each of the four into a full property backed by its own private field: _aCORDStandardVersionCd, _riskAppetiteCd, _formsRequestedCd and _saveIndicationCd. Each setter stores the value and sets the matching flag. I'm choosing this over two other options. Making the properties nullable would change their public types for every caller. Adding XxxSpecified properties would duplicate what the existing flags already model. The setter approach keeps the public signatures the same and reuses the existing flags.

There are a few edge cases. A caller who explicitly assigns the enum's default member still gets the element written, which is the point of tracking assignment rather than comparing against a default. During deserialization XmlSerializer goes through the setter, so the flag becomes true whenever the element was present, and a round trip keeps it. I still need to confirm that _shouldSerializeSaveIndicationCd is declared alongside the other flags and that a ShouldSerialize method reads each flag. Tests should check three things. A fresh object serializes without any of the four elements. Assigning each property, including its first or default enum member, makes that element appear in the right order position. Deserializing XML that contains the elements and serializing it again keeps them.